The wizard page that shows the overall heartbeat verification result and asks "Save protocol?" builds its menu items with a short-form reference to the EDD font type. Inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, that short form depends on how the compiler resolves names, and that is fragile. When other names change nearby, it can fail to build or bind to the wrong type. Every font on this page should always mean the EDD Font type from BrinoLin.Extension.EDDDataTypes.EDDDataTypes. The text, styling and parameter links on the page must stay exactly as they are.

The method builds a fixed array of six menu items. Index 0 is an image item marked _DONT_SHOW_ONLINE. Indexes 1 and 2 are the "overall verification result" help text and an empty line. Indexes 3 to 5 are the "Save protocol?" heading, its help text, and a separator line, and all three are tied to "Parameters.Local_PrintProtocol_1". Every string item gets its styling from `new EDDDataTypes.Font(...)`. The short name EDDDataTypes is resolved through a using alias or using directive at the top of the file. In a sibling file that alias is `EDDDataTypes=BrinoLin.Extension.EDDDataTypes.EDDDataTypes`.

The problem comes from where this code sits. The enclosing namespace is ZenbeFen.Components.BrinoLin.DeviceModel, and C# looks up names in the enclosing namespaces before it looks at file-level using aliases. Any type or namespace called EDDDataTypes, or any BrinoLin segment reachable from ZenbeFen.Components, can therefore shadow the alias. The same is true for a plain `BrinoLin.` prefix. Related files in this set are being edited for the same reason. One gains `global::` on `BrinoLin.Infrastructure.Localization.LocalizedString` and a `Font` alias, so its `new Font(...)` cannot be confused with System.Drawing.Font. Another drops an unused `D=` alias. Probably something new under the project's own BrinoLin namespace now collides, or soon will, so the short form is a hazard now.

I could add or adjust a using alias in this file, as one sibling does with `using Font = ...`. But aliases are exactly what the enclosing namespace can shadow, so that only moves the risk around. I could also rename the colliding project namespace, but that touches far more code than a wizard page needs. Writing `global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font` at each use settles the binding no matter what sits in ZenbeFen.Components. It also matches the form the sibling files are moving to, which keeps these similar pages consistent and easy to search.

The constructor arguments must stay exactly as they are. The heading at index 3 keeps its `true,false,true` flags. Every other item keeps `false,false,false`, 100.0, Color.Black and Color.Empty. The trailing `true` and the parameter-path arrays on indexes 3 to 5 stay unchanged too. `Color` still comes from System.Drawing, and nothing in this method names a System.Drawing font, so the only font in play is the EDD one. `LocalizedString`, `DataObjectReferenceValue`, `StringMenuListItem` and `ImageMenuListItem` are still referenced by short name here. Another file already writes `global::BrinoLin.BasicDataTypes.DataObjectReferenceValue`, so I still need to check that these names bind correctly in this file before I decide whether they need the same treatment.

Once every font reference is fully qualified, the EDDDataTypes alias in this file may no longer be used anywhere. I need to check the rest of the file before removing it. Removing it early would break other references, and leaving a stale one is only noise. The same pattern probably appears on many other wizard pages in the device model, and each of them needs this change so that none is left relying on the short form.

Building is the main check: the project must compile with this page's menu items bound to the EDD Font type. A simple test can call this method and assert the following. It returns six items. Index 0 is an ImageMenuListItem. Every string item carries a font of type BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font whose values match the arguments above. Indexes 3 to 5 still point at "Parameters.Local_PrintProtocol_1". Such a test catches any slip in the arguments, and it fails if a later namespace change makes the font bind to another type.